Clicking the report button on the results sheet crashes with an unhandled error when no program on the machine can open a .txt file. The report is still written to disk. The user should instead get a message saying where the report was saved, in French or English to match the chosen language.

Right now ButtonReport_Click writes the text from TexteResultats() to Rapport.txt in the temp folder, encoded as UTF-8 with a BOM, and then calls Process.Start on that path. If no application is associated with .txt, Process.Start throws. Nothing catches it, so the error escapes the click handler even though the file is already on disk. The summary comment does not mention the help files, so nothing in it tells me what pattern they use. I probably keep it consistent with how they handle a missing viewer.

I wrap Process.Start in a Try and catch any Exception. I don't check for an association beforehand, because that check is fragile, and the failure can carry more than one exception type. The fallback is an information MsgBox that includes the full path. Its text and title depend on FHome.ChangeToFrancais.Checked, which is how the application chooses its language. The write stays outside the Try, so a failure to write the file still surfaces as before. Any test should check two things: when no viewer is associated, the message appears with the correct path in the current language; and when a viewer exists, the file opens with no message.